In CheckIsWriteProtect, the variable that receives the byte count from the 512-byte test write is named `num`, which says nothing about what it holds. It should have a meaningful name, so the write-protect check reads clearly without any change in behaviour.

CheckIsWriteProtect reports a null handle as protected. Otherwise it seeks to offset 0 and writes a zeroed 0x200-byte buffer with WriteFile. It returns false only if the out count equals 0x200. The out parameter is called `num`, so the key comparison reads as a check on an arbitrary number rather than on bytes written. The comment above it also has to say `num`. I'll rename it to `written` and update that comment so it matches. This is the same cleanup I'm doing across the project, where vague names like `val`, `param2` and `text` become descriptive ones.

The rename is purely local. The call order, the `uint` type initialised to 0, the null-handle early return, and the exact equality against 0x200 all stay the same. A short or failed write still counts as protected. If there is a test, it should only confirm that the behaviour is unchanged. A full 512-byte write returns false, and a short or failed write or a null handle keeps reporting protection.